When the panel disappears in the middle of the online zones screen's status poll, the status read comes back empty and the screen crashes. The screen should instead end that poll cycle quietly and keep showing the zone cells it already has, so a dropped connection doesn't break the view.

Today, in the zones view model, the status step sets _isRunningStatusRequest, awaits _onlineGetZoneStatusUseCase.Execute(null), and casts the result straight to Status into _status. The cell-building step then uses whatever LoadData returns. If the panel is gone, the use case probably yields null. The code then goes on to read partitions and zones from that null and throws. _isRunningStatusRequest is also left true, which would block later polls. I'll check for a null result. I reset the flag and return null from the load, and in the cell builder I return the existing CellsVMs when the data is null. That leaves the title and cells untouched instead of clearing them. I prefer this to catching exceptions, because it keeps the poll loop's normal flow.

The partitions and PGM screens have the same shape. They get the same guard, with a null-conditional in the PGM status read. A test should stop the panel, reload, and assert that CellsVMs is the very same instance as before.